The chat screen's controller subscribes to the log's events through Inventory.XXXX with the cryptic overloads a, b, c and d. It is hard to tell which call adds or removes which listener. Listening to chat events should read clearly and live alongside the rest of the chat code.

Today PlayRoomController's constructor calls Inventory.XXXX.a twice, once with a message listener and once with the dialog listener, and c for the voice upload listener. UnregisterEvents pairs these with b and d. Overload resolution on the delegate type decides which a or b is meant. Nothing in the names links a to b or c to d, and c is also the name of the method that posts a system notice. This makes the register and unregister pairing easy to get wrong. XXXX also keeps a private notices list that nothing reads.

Rather than just renaming the methods on XXXX, I am moving the listener events into ChatEventHub in the Chat namespace. It gets AddListener and RemoveListener overloads, plus AddVoiceStatusListener and RemoveVoiceStatusListener. XXXX is left with only c(string), which now posts a system ChatMessage through the hub instead of storing the text and firing the dialog callback. That changes behaviour: a notice now reaches message listeners, and it probably needs to refresh the dialog too. Other callers of the old overloads still need a look. A test should show that a posted notice reaches an OnDownloadLog listener and that after UnregisterEvents no listener fires.